When a saved game is continued while the fever active skill is still running, the skill's cooldown shows as active again, but the game itself never learns the skill is playing. Its fever effect on auto-merging is lost until it is cast again. Continuing should restore the skill fully.

Today, when a skill is restored in `InitializeCoolTime`, the continue-game path calls `InitializeByContinueGame` and then calls the UI's own `ON_ACTIVE_SKILL_STATE_CHANGED` handler directly. Only the UI hears that the skill is playing. `GameScene`'s handler, which reacts to a `FEVER_TIME` skill in the PLAYING state, never runs. There is a second problem: `GameScene` subscribes to `EH.ON_ACTIVE_SKILL_STATE_CHANGED` only after `_ui.Initialize`, so even a proper broadcast would arrive too early for it.

I'll send the restored state through `EH.Send` so every listener gets it, the same as a normal cast, rather than having the UI reach into `GameScene`. `InitializeCoolTime` then has to run after the UI's own subscriptions, or the UI would miss its own update. The `GameScene` subscription also moves ahead of `_ui.Initialize`. A test should save during fever, continue, and check two things: the skill still shows `progress_active`, and merges happen at the fever speed.